The EEPROM download test sets up the program on its own: it clears the synchronization context, enters the program folder, starts the services and picks the "DVM S" project by hand. Other tests need the same setup. That setup should live in one shared place, so tests start the program the same way and do not drift apart.

Today the test clears the SynchronizationContext and calls ProgramFolder.Enter. It initializes ServiceManager only if CommunicationService is null. It then looks up "DVM S" through ConfigService and sets it as CurrentProject. Last, it closes and restarts the communication service with that project before forcing Status to Connected. The shared test helper class already has a StartServices routine, which StartProgram now calls too. I am replacing this block with a call to it, so that every test starts the services one way. After that I only need the communication service and the Connected status. With that, the System.Threading using has nothing left to serve, so it goes.

I still need to check that StartServices does the same work as the block I am removing: clearing the context, entering the folder, initializing once, choosing "DVM S", and restarting communication. If it does not, the download's CSV rows and raw frames may come out differently. The test should still pin down one CSV row per record under its labels, plus the raw frames.